The DesignFilterStateKind flag members are being renamed to IsFolded and IsCollapsed, so the code that reads them needs to follow. The resize refusal in the nd-area drawing tool must keep blocking size changes when a design is folded in or collapsed. This keeps the build working and the guard intact.

Right now the drawing tool checks designFilterState.DesignFilterStateKind against Folded | Collapsed. If either bit is set, it puts the translated RasterView_Error_Message_NoSizeChangeWhenFoldedInOrCollapsed message into ErrorMessage and returns false. The enum members are getting the names IsFolded and IsCollapsed. The KW view model also refers to the folded flag, as FoldedIn, so the names are used unevenly across callers. I am moving every reference to the new names rather than keeping old aliases. Aliases would leave two spellings for the same bit.

The logic itself does not change. It is still a bitwise OR of the two flags masked against the state, with a null check on designFilterState first, so either flag alone is enough to refuse. I still need to look at the enum definition to confirm the new members keep their distinct bit values. Other users of the old names also need updating. A test should check that resizing is refused when only IsFolded is set, when only IsCollapsed is set, and when both are set, and that it is not refused when neither flag is set or the filter state is null.